Public beacons now travel between players as snapshot packets, and each client keeps a registry of what its peers have shared. Both sit on the network boundary but are checked only indirectly, through whole-game sharing scenarios. Without direct checks, a packet with a bad version, a hostile owner name, a lying record count, duplicate ids or trailing bytes could slip through. So could a snapshot from another world, an older revision or an unbounded flood of senders. I want the codec's round-trip and refusal rules, and the registry's acceptance rules and caps, fixed as focused unit tests.

The rules test class covers label cleaning and similar helpers, but nothing in it touches the codec or the remote registry. The new sharing scenarios do use both: they encode peer snapshots, deliver a garbage "AAAA" payload, and watch entries appear and vanish. That shows the plumbing works end to end. It cannot tell me which particular malformed packet is refused, or which registry rule did the refusing. I want each rule stated once, close to the code, so a later change to the packet layout or the caps fails loudly and locally.

For the codec, I first check a full round trip on a record where every field has a non-default value: label, yaw, game-time clock, an expiry, colour 3, allow-removal and map-placed. I compare the whole tuple of fields, so a field dropped from the encoding cannot hide behind a default. I reuse SharingTests.Public for the base record so the test stays in step with how the sharing tests build public beacons. Encoding must also refuse what it would later refuse to decode: 21 records, and a colour of 9. Those come back as InvalidDataException, which needs System.IO.

The refusal cases work on raw bytes from a known-good encoding, so each mutation breaks exactly one thing. These are a version byte of 2, a negative revision, a '<' written into the owner name, and a record count of -1 and of 21. Others are two records sharing an id, one extra trailing byte, a raw buffer one byte over MaxPacketBytes, an over-long base64 string and an empty string. The offsets I poke at, 21 for the owner and 24 for the count, depend on the layout. My reading is that a version byte, world, revision and an owner length probably come first, and with the three-letter owner "Ann" the count lands at 24. If the layout moves, these indices have to move with it, and the test will say so.

For the registry, Accept takes a sender, a snapshot, the local world and the current time. It must refuse a snapshot for another world, sender 0, and a snapshot holding a non-public record. It accepts a public one at revision 5 and refuses revision 4 afterwards. It accepts revision 5 again at time 10, which refreshes the peer's last-heard time. Pruning at 55 keeps the peer and pruning at 55.5 drops it. That pins the silence limit between those two points, measured from the refresh, without my asserting its exact value. After the peer is pruned, revision 4 from the same sender is still refused, so the revision a sender last used has to outlive its visible entry.

Caps are the other edge. After Clear, 64 distinct senders are accepted and the 65th is refused, so live peers are bounded. Then senders 65 through 256 each get in once older peers have been pruned away. But sender 257 is refused even after a prune far in the future. That means the remembered revisions are bounded too, not just the live peers, which keeps a stream of new sender ids from growing memory without limit.

Other files move alongside this. The shared test helper gains a hook that writes a save before the plugin loads and can reuse a config folder. SavePath becomes a property, and LastSent reads the latest snapshot. The persistence and startup tests simplify onto those helpers. Snap here only wraps snapshot construction with a fixed owner so the cases stay short.